The screen flow controller casts values to int that are probably already ints, both the room index passed to the 3D and HUD controllers and the literal fullscreen screen numbers. The extra casts add noise without changing anything. I want them gone, with every screen still opening exactly as it does now.

When the room changes, the method passes `(int)soba` to both `ekrani3d.PromeniSobu` and `hudEkrani.PromeniSobu`. The level-up and level-info methods call `fullscreenEkrani.UkljuciEkran` with `(int)12`, `(int)16` and `(int)3`. Casting an integer literal to int does nothing. The cast on `soba` only matters if `soba` is something other than an int, such as an enum. I still need to check its declaration. If it turns out to be an enum, dropping the cast would stop compiling against an int parameter, or would change which overload gets picked. In that case I would have to keep the cast or change the receivers, and this cleanup is meant to touch only this file.

The comment saying that the 3D and HUD controllers share one numbering still holds, because both calls keep receiving the same value. The indices 12, 16 and 3 stay exactly the same. The main thing to verify is that the project compiles cleanly. A quick test should confirm that switching rooms and opening level-up new, level-up grows and level info still bring up the same screens as before.